With a collection that includes hidden entries, removing a caption or language and then adding it back under the same name fails. The add should find the soft-deleted record and bring it back instead of failing. The tests should cover this remove-then-add round trip for both captions and languages.

When `_includeHidden` is true, `RemoveLanguage` and `RemoveCaption` soft-delete the row through the list's `Delete` but leave the in-memory entry exactly as it was. Its `Status` stays active, so the collection no longer matches the database. A following `AddLanguage` or `AddCaption` with the same name is the likely place this goes wrong, since it probably looks at the collection before reaching the reactivation path. The add code also calls `reader.IsDBNull(1)` even when `reader` is null, which throws instead of being handled. I'll set `Status = 0` on the retained entry in the include-hidden branch. That is better than dropping the entry, because callers that show hidden entries expect it to stay visible. When `reader` is null I'll treat the status as 1, so the reactivate branch doesn't run.

The tests should use a `new Languages(true)` collection and the existing all-captions collection. For each, remove "Français" or "Early" and assert it returns true, then add it back and assert that returns true too. The final `new Languages(false).RemoveLanguage` and the `AreLanguagesPresent` check then make sure cleanup still works afterwards.